The project doesn't build. VRDataController's endpoints are spread over several source files, and each one declares the whole class with its own [RoutePrefix("Models")]. The parts need to combine into one controller that keeps the single "Models" prefix. The Teamcenter access-check calls also need to match the helper's current parameter passing.

In this file VRDataController is a plain class carrying [RoutePrefix("Models")], and at least two other files do the same. That gives duplicate type definitions. Marking every part partial fixes that, but the route prefix can then only sit on one part, because a repeated attribute on a merged class is an error. The file that holds the [HttpGet] list endpoint keeps it, so here I drop it and make the class partial. LicensesController and MultiUserSessionController get the same treatment. Merging all the files into one would also work, but it means a huge churn for no gain.

The two TeamcenterHelper.CheckJtFileAccess call sites pass CdsidHasAccess and access_denied_event_string as out. They probably have to become ref to match the helper's signature. With ref, both variables must be definitely assigned before the call, so I still need to check their declarations. A test should check that routes under "Models" still resolve and that a denied file still produces the access-denied log string.